Test descriptions and debug logs in the USB PD module print enum values by relying on the enum's default string conversion. Examples are "Port 1: Target failed to support minimum PDO 5V@3A" and the TBT resistance channel log. The TBT cable lookup also matches cables by comparing enum names as strings. We need every one of these places to use the enum member's name exactly as declared in source. Report text must stay stable and readable, and cable matching must keep working however the enums end up being stringified.

This file builds user-facing text from enums in several places. The minimum PDO 5V@3A, minimum power 3W and minimum PDO checks write failure descriptions for Port 1 and Port 2, and they interpolate OriginType.Target directly into the string. That falls back to the enum's ToString. The TBT resistance logger calls channelName.ToString() explicitly. The cable search loop compares ModuleHelper.TestCable_P1 or TestCable_P2 with tbtResistance.CableNumber by calling ToString on both sides. The comment above that loop already warns that the match only works because two different enum types share member names.

The problem is that all of these depend on ToString giving back the source-level member name. Test reports and comparisons should not depend on that. If the string form of these enums ever differs from the declared name, the descriptions read wrong, and the cable loop never finds its match. The loop then runs on with no break. What happens after it needs a look, but it is probably a silent wrong or missing cable entry. The other files in this sweep already move to a DeclaredName() extension for OriginType, AMSName, MsgType, TestCable, the test case enum and others. This file should match them so the whole module formats enums one way.

I thought about the alternatives. Hard-coding "Target" as a literal would drift if the enum changed. nameof(OriginType.Target) works at compile time for the constant cases. It cannot help with runtime values like TestCable_P1, CableNumber or channelName, and it would leave two mechanisms in one file. Routing everything through the one helper keeps the behaviour defined in a single place. I still need to check that DeclaredName() is generic over any enum type, or at least covers OriginType, the TestCable_P1/P2 type, the CableNumber type and the channel enum used here. If it does not, this file will not compile.

On edge cases, the cable comparison must call the helper on both sides. If one side still used ToString, a mismatch between the two conversions would break matching outright. An enum value that is not a defined member, for example one cast from an integer read from configuration, is worth checking. ToString returns the number for it, and I need to confirm what DeclaredName() does: it might return the number, an empty string or throw. Throwing inside the cable loop or the logger would end up in the surrounding catch blocks instead of producing output. The description text otherwise stays identical: "Port 1:", "failed to support minimum PDO 5V@3A", "minimum power 3W" and "TBT Resistance value = {value} ohm" are untouched.

Beyond this file, any remaining implicit enum interpolations elsewhere in the module should get the same treatment for consistency. I should leave ToString alone where it is not an enum, such as the numeric formatting with "#0.###" and thread state values. Whether those thread state values are enums needs its own look before touching them.

A test should pin three things. First, when a port fails the 5V@3A, 3W or minimum PDO check, the description contains the literal word "Target" in the expected sentence. Second, the TBT cable lookup breaks on the entry whose CableNumber has the same declared name as the selected test cable for P1 and for P2. Third, the resistance log line starts with the declared channel name. A case with an undefined enum value would document how the helper behaves there.